The prefab getters in ResourceManager for player characters, ski models and UI each store the instantiated object in a throwaway local and then return it on the next line. I want these methods trimmed so they read more directly, with no change in what callers receive.

GetPlayerByName, GetPlayerSkiByName and GetUIInstanceByName share one shape. Each loads a GameObject from its own Resources folder under "character/", passes the result to Object.Instantiate, casts it with `as GameObject` into a local called `go`, and returns `go`. That local adds nothing; it only makes each method a line longer. I plan to return the cast expression directly in all three. The Resources.Load call, the folder path, the `typeof(GameObject)` argument and the `as` cast all stay exactly as they are, so each method returns the same instance as before.

The comment above notes that these getters have no null check on `obj`, unlike the texture getters. Adding that check would change behavior, so I am leaving it out of this cleanup and it can be handled separately. Nothing else in the class or its callers needs to change, since the signatures stay the same. No new test is needed beyond confirming that each getter still returns an instance of the requested prefab.